The availability form no longer lines up with the shared status codes and connection types that the rest of the application now uses. It still refers to the SqlClient connection type and to the HTTP/PING/FTP failure codes. It should choose the SQL Server provider correctly and count failures with the current failure codes. Otherwise the availability percentages are wrong, or the form does not build against the updated enums.

Right now the form's connection setter compares against ConnectionTypeEnum.SqlClient when it decides whether to build a SqlConnection and SqlCommand. The other forms now test ConnectionTypeEnum.OleDb and ConnectionTypeEnum.SqlServer, so I'll switch this branch to SqlServer. The OleDb branch here is only partly visible, so its condition still needs a look. There are two places that split responses into failures and successes. The first is the grouped query that reads column 0 as a StatusCode and adds column 1's count to failed. The second is the per-row loop over stCode. Both list HTTP_CLIENT_ERROR, HTTP_SERVER_ERROR, PING_FAILED and FTP_FAILED, and those names are gone from the status set that mainForm now uses with SEND_ALERT_CHANGE. The comment says this list must stay in step with the one LoadTextItems uses. So I'll replace them with ALERT_ERROR, ERROR, SEND_ALERT_ERROR and SEND_ERROR and keep the two lists identical.

mainForm colours a row as an error with Tools.StatusIsOK, so one option is to reuse that helper here. But I don't know exactly which codes it treats as not OK. It might, for example, count SEND_ALERT_CHANGE as a failure, and that would change what availability means. I'd rather keep the explicit four-code list so every other code still counts as a success. A test should feed one row of each StatusCode through both counting paths and check they give the same failed and success totals. It should also check that an SQL Server connection gets SqlClient objects.